Report rows that come back from DataContract serialization break whenever their custom fields are read. The field list ought to be empty, and looking up a field that is missing, like "Cost", ought to return null rather than throw. Serialized rows should act just like freshly built ones.

A new ReportEntityDto probably gets its CustomFields list from a field initializer or the constructor. DataContractSerializer builds objects without running either, so after ReadObject the list is probably null. Then CustomFields and the string indexer fail on a row that worked before serialization. The existing descriptor test checks that GetProperties() has an "IsNew" entry and no "Cost" entry, so it never covers a round trip. I need to look at how ReportEntityDto stores its fields. The likely fix is to create the list again in an OnDeserializing callback, or to create it lazily in the getter. Either one covers every caller, which checking for null at each call site does not.

The test serializes a row with IsNew set to true into a MemoryStream, rewinds the stream and reads the row back. It then checks that CustomFields is empty rather than null, and that row["Cost"] returns null instead of throwing.